The bet dialog's code for changing an existing stake is hard to follow. The variable holding the chip difference is named as if it were the bet's old chip count, but it actually holds how many chips come off the bet, which contradicts the comment above it. The form title also calls ToString on a value used only in string concatenation. Tidy both so the code reads accurately, with no change in behaviour.

When a player changes an existing bet, the code computes thisBet.Chips minus the value of nudChips. It stores that in chipsForBetBeforeModification, then subtracts it from thisBet.Player.ChipsBet and adds it to m_player.ChipsAvailable. The comment above already explains the value: old stake minus new stake, positive when chips come off, negative on a raise. So the arithmetic is fine and the name is what misleads. It reads like the stake before the edit, which is thisBet.Chips itself, and someone could easily "fix" the math to match the name. I'll rename it chipsTakenOffBet. That matches the comment and reads correctly in both the bet-total and available-chips updates. A negative value still means chips are added, which the comment covers. The variable is local, so nothing outside this block is affected.

Separately, the constructor builds the title with betOption.Name.ToString(). The next statement already concatenates m_betOption.Name without ToString, so I'll drop the call for consistency. Behaviour should be unchanged; the text should come out the same. Any existing test of stake reduction, raising and removal at zero should still pass unchanged.